When the page margins are changed in page setup, a label's product name shape ends up in the wrong place, offset from its label. It should shift by exactly the margin change, in step with the label, so that labels and their names stay aligned.

When the margins change, the page-setup code shifts content by dx and dy. It moves the labels first, through MoveLabels. Then it walks every shape in the document and, for any shape with a mover from shapeTools, moves it again by the same delta. A label's product name is both part of the label and a page shape. MoveLabels probably already carries it along, so the loop moves it a second time and it ends up offset by twice the margin change. The fix is to skip shapes that belong to a label in the loop, meaning those where GetLabel() is not null. Free shapes keep moving as before. I prefer this to removing the name from MoveLabels, because the label should own how its parts move.

The existing margin test opens a new "EINS" document and checks that the label moves by 200/100. I extend it to record the first shape on the current page, which is the product name. After the dialog, the test asserts that this shape moved by exactly the same 200/100. A double move would fail that check.